The script controller creates its own script handler over the board, so a CBus reset, which resets the board's handler, does not reset the handler the script page uses. The trace-info event also does nothing, so the page never learns whether trace data exists.

Today the controller's initialization builds a fresh NorralinScriptHandler.ScriptHandler over _boardControl. The sheet also owns a ScriptHandler, ES9400Controller, and a CBus reset resets that one's run state. Because the script page holds a separate instance, its run state can go stale after a reset. I will have the controller take _es0003Sheet.ES9400Controller rather than build its own, so there is one handler per board.

The order still matters. The handler has to exist before ScriptTraceInfoEvent, ScriptStatusInfoEvent and DisplayScriptDialogEvent are wired, and Model is created last. The sheet's Initialize assigns ES9400Controller before it constructs this controller, so the reference should not be null. ScriptTraceInfoUpdated is empty now; it should set Model.HasTraces from _scriptHandler.HasTraceData. That relies on Model existing when the event fires, and the existing comment already covers that ordering. A test should confirm that the script page and a CBus reset act on the same handler instance, and that a trace event updates HasTraces.